When a story line ends with a seven-character bracketed word such as "[sighs]", the battle dialog fails while typing that line out, so the text is never fully shown and the opening story can stall. Such lines should display completely and the story should continue normally.

In Dialog, the typing loop looks for an inline bracketed tag. It checks that the character at index is "[" and the character at index + 7 is "]", then appends the 8 characters from index and skips ahead. The guard before that check is index + 7 <= tmpString.Length. Reading Substring(index + 7, 1) really needs index + 8 <= Length. When a seven-character word like "[sighs]" ends the line, its "[" sits at Length - 7. That passes the guard, so Substring reads one past the end and throws. Typing probably stops there.

The fix is to make the guard index + 8, which matches the 8-character Substring the branch already takes. I prefer this to clamping the read or catching the exception, because it puts the guard in line with what the branch reads. A real 8-character tag that ends the line still satisfies index + 8 == Length, so it keeps working. A shorter bracketed word now fails the guard and is typed character by character.

The test adds " [sighs]" to the end of the first opening-story line. It then waits long enough for the whole line to type and asserts the full text, including the tag, is shown. Finally it checks that the story still goes on to the Alden hero reveal.